The Java-style enum classes in this project, such as InaMeasurePropertiesDefault, subclass pritatix.lang.Enum and delegate their valueOf lookups to it. The Signature metadata on these classes, and on the IKVM runtime they build on, refers to java.lang.Enum, so the declared base type disagrees with what they describe. These enums should derive from, and resolve names through, the standard java.lang.Enum, the same way across every enum type in the codebase.

Today InaMeasurePropertiesDefault imports the pritatix namespace, extends pritatix.lang.Enum while also implementing IInaMeasureProperties, and its static valueOf casts the result of pritatix.lang.Enum.valueOf, which is called with the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. Its Signature attribute already names Ljava/lang/Enum. I want the base type and the lookup call to match that, so I replace the import with java and point both the class declaration and valueOf at java.lang.Enum. The class token and the string argument stay exactly as they are. The cleanest route is a simple rename at each site, not a local alias or a wrapper that keeps pritatix around, because the same pattern repeats across many enums: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and others. They all need the same edit, including SectionType's using pritatix.lang directive.

I still need to search the wider project for any leftover pritatix references. Remaining imports of the pritatix namespace would be ambiguous or dead, and a half-switched codebase could fail to compile. Edge cases: InaRequestService declares valueOf with new, so it hides a base member, and I should check that it still hides one under the java base. The casts must still compile against java.lang.Enum's return type. A test should check that valueOf("INSTANCE") returns the singleton instance, that an unknown name is rejected the way the base Enum.valueOf rejects it, and that name lookup stays exact and case-sensitive.